Two voucher tests in this test class each carry their own copy of the same setup. It makes a unique voucher code and a temp workbook path, opens the voucher screen (menu 190208), writes one voucher row issued 2026-12-15, imports it, saves and closes. The only difference between the tests is one extra step before saving. Keeping the copies in step is error-prone, and adding further voucher-import tests would mean pasting the block again. A comment line before the member workbook test's summary is also misindented. The tests should share the setup, and their behaviour and assertions must stay exactly as they are.

Right now the culture-dependent import test and ClearedVouchersAreNotSaved each run the same inline sequence. It builds a code from "GV" plus the current time to milliseconds and a temp path "vouchers-<code>.xls". It opens frmMasterData through OpenMenu("190208"), calls MakeTemplate on the file, and writes row 2 with localized column captions from LoginLanguage keys 4090, 5732, 4110, 4083 and 4091 and the values code, "G", 2026-12-15, 2027-12-15 and 25. It then calls Import, Wait(form.Save()) and Close. The first test does nothing between Import and Save. The second calls MakeTemplate on a ".empty.xls" sibling file there, which clears the grid, so that the later Save has nothing to write.

That duplication is the whole problem. The row layout and captions are exactly what a maintainer tweaks when the voucher screen changes, and with two copies one will drift. The natural seam is the single point where the tests differ: after Import and before Save. So I want one static helper that does the common part and takes a callback for that gap, and returns the generated code. The tests need the code for their SQL queries against PB_Voucher.

I considered a boolean parameter such as "clear before save". I prefer a callback of type Action<frmMasterData, string> that gets the form and the file path. The clearing step needs the path to build its ".empty.xls" name, and a callback leaves room for other pre-save actions without adding more flags. The first test simply passes an empty lambda.

The order inside the using block must stay the same. The callback has to run after Import and before Save, and Close must stay inside the using. Each test's own setup also stays where it is: the culture switch, LoginManager.SetCulture and SalesHistoryTests.Login all run before the helper is called. The try/finally that resets PB_BASD A0196 stays outside the helper as well. The code is still created inside the helper, so each call gets a fresh timestamp-based code just as before. The return value is the only way the caller learns it, which is why the helper returns a string and not void.

Beyond that, I only need to fix the misindented summary comment line ahead of the member workbook test so the file reads cleanly. Nothing outside this file calls these tests, and the helper is private to the class.

No new test is needed. The two existing tests must keep passing unchanged. The import test must still find IssueDate "20261215" for the code, and the cleared test must still count zero PB_Voucher rows for its code. If the cleared test started finding a row, that would show the callback is running after Save, not before it.